Several internal names in the SNAP classification code are misspelled: the maintenance type field, the sole-practitioner and multidisciplinary flags, the rehabilitation classifier method, the focus-of-care field and the decision-path setting. The typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling and gets a compile error or a near-duplicate name. I want these identifiers spelled correctly everywhere they are used. Classification results, decision-path output and the public properties callers use (MaintenanceType, FocusOfCare, ShowDecisionPath) must stay exactly as they are.

The classifier keeps its state in protected fields behind public int properties. MaintenanceType reads and writes fMaintenaceType. The provider flags are named fFlag_SolePractioner and fFlag_MultiDiscplinary. Rehabilitation cases go to a private Classify_Rehabiliation. The Ambulatory branch checks fFocusofCare, a protected field declared in another class. The runner keeps a private fShowDesisionPath behind its ShowDecisionPath property. All of these work. They are only misspelled, and the spellings are not even consistent with their own properties: FocusOfCare wraps fFocusofCare, and ShowDecisionPath wraps fShowDesisionPath.

The fix is to rename each identifier at its declaration and at every use. For fMaintenaceType that means the property, the field initializer, the reset block, the validate-and-switch in the maintenance classifier, and the assignment in DeriveDSSCodeSets_V3. The multidisciplinary flag is read in many branches: the palliative phase cases, the rehabilitation impairment groups, the high-motor path, and the assessment-only and not-assessment-only splits in the psychogeriatric section. It is also set in DeriveProviderFlags alongside the sole-practitioner flag and the four "Only" flags that depend on it. The call site in the case-type switch has to follow the private method's new name.

I am not adding aliases or keeping the old names as obsolete wrappers. The old names are all fields or a private method, none of them public API, so the public property names stay as they are and external callers are unaffected. An alias would just keep the typo alive. The catch is that several of these fields are protected, so any subclass that touches them has to change in the same step. The other classifier file that reads fFocusofCare in its assessment-only-false branch is one such place. The compiler will flag any I miss. I still need to search the whole project for the old spellings, including any reflection, serialization or config that might refer to a field by its string name. That seems unlikely, but it would fail silently rather than at build time.

I am deliberately leaving the decision-path text alone, including ", Multidiscplinary" and ", IC:Stroke,DevelopmentalDisabiliies". Those strings end up in the error log next to the line number when classification fails with both the error log and ShowDecisionPath on. Anyone comparing logs would see the output change, and that is a separate decision from fixing internal identifiers. The same goes for comments; renaming code does not require rewriting them.

The edge cases here are about behaviour not moving. The -5 "not supplied" defaults, the Undefined enum defaults, and the order of resets must stay as they are. The sole-practitioner test (provCount == 1) and the multidisciplinary flag being its negation must not change. The rule that the therapies-only flag does not require a sole provider also stays. Since only names change, none of these should shift, but a mechanical rename that accidentally merges or drops an assignment in the reset block would be easy to overlook.

A test should run a fixed set of records across every case type through the classifier with ShowDecisionPath enabled, and assert that the group numbers and decision-path strings match what the current code produces. It needs to cover the multidisciplinary and sole-practitioner branches, each maintenance type, and the acute focus-of-care path. A small check should also set MaintenanceType, FocusOfCare and ShowDecisionPath through their public properties and read them back, so the property names callers depend on stay as they are.